The skin panel in GameSetting decides which stats to show for the Bairen, Daokuang and Xueji roles by checking which entry of `Uimanager._instance.skinRole` is active. It looks those entries up by bare numbers like 1, 2, 3, 12 and 15. Nobody can tell which skin a number means without looking it up somewhere else. If the skin order ever changes, the wrong stat text would appear with no warning. I want these checks to name the skin they refer to, so the code reads clearly and stays correct as skins are added. What the player sees should not change.

In the block that resets `baoliu2Toggle`, the code branches on `bairenistrue`, `daokuangistrue` and `xuejiistrue`. In each branch it walks an if/else-if chain over `Uimanager._instance.skinRole[n].activeSelf`. When it finds the active skin, it copies four strings from the matching list into the two children of `skinValue` and into `skinZhuShuXing01` and `skinZhuShuXing02`. The indices are plain integers. Bairen uses 1, 2, 3, 12 and 15, Daokuang uses 5, 6, 7, 13 and 16, and Xueji uses 9, 10, 11, 14 and 17. The only clue to what each number means is the list name inside the branch.

The problem is readability and fragility, not behaviour. Each number is a silent coupling to the order of the `skinRole` array. A reader has to trust that index 12 really is the Gui Ren skin. If someone reorders that array, a wrong branch compiles cleanly and shows another skin's stats.

The project already has a `RoleSkin` enum whose members name these skins. Examples are `baiRen_WuMian1`, `daoKuang_TuFu1`, `daokuang_XuChu` and `xueji_ChuXi`. So I will replace each literal with `(int)RoleSkin.<member>`, picking the member that matches the list name in that branch.

I considered a bigger refactor: a dictionary from skin to string list, or a loop over active skins. That would remove the repetition. But it changes the control flow and the order of evaluation, and it is much harder to check by eye. A plain swap of literals keeps every branch, its order and every string assignment the same. I can review it one line at a time against the list it guards.

The edge case that matters is whether each enum member's value equals the literal it replaces. The file can only index by enum if the enum order matches the array. I still need to open `RoleSkin` and confirm the values: `baiRen_WuMian1` = 1, `baiRen_BaiQi2` = 2, `baiRen_ZiLong` = 3, `daoKuang_TuFu1` = 5, `daoKuang_SiShen2` = 6, `daokuang_XuChu` = 7, `xueJi_BaiLing1` = 9, `xueJi_HeiGuaFu2` = 10, `xueji_WeiZhi` = 11, `baiRen_GuiRen` = 12, `daokuang_GuiWu` = 13, `xueji_GuiJi` = 14, `baiRen_ShenCha` = 15, `daokuang_YuLei` = 16, `xueji_ChuXi` = 17. The members use mixed casing, such as `daoKuang_` next to `daokuang_` and `xueJi_` next to `xueji_`. I have to spell each one exactly as the enum declares it, or it will not compile. I won't rename anything in the enum here, because that would ripple into other files. Since only this file changes, any other places that still index `skinRole` by number are out of scope for now. They are probably worth a later pass.

For testing, a check should pin the mapping itself. For every `RoleSkin` member used here, assert its integer value equals the old literal. Then, in a play-mode or editor test, activate each skin object in turn with its role flag set. Confirm that `skinZhuShuXing01`, `skinZhuShuXing02` and the two `skinValue` texts show the matching list's entries at indices 0 to 3. Run this for all fifteen skins across the three roles, so any mismatch between the enum and the array order fails loudly.